In the pet display method of PetDowlandUI, the local holding the pet's SkeletonAnimation component is named `tSa`, which tells a reader nothing. Rename it to something descriptive so the idle-animation selection is easier to read. Behaviour must stay exactly the same.

The method places the new pet object, resetting its local scale to one and its local position to zero. It then fetches the SkeletonAnimation component into a local called `tSa`. On that component's state it starts a looping animation on track 0: "daiji2" when petId is 33, and "daiji" for every other pet. The terse name `tSa` is the only thing I want to change. I'll call it `skeletonAnimation`, matching the component type, so the two branches read clearly.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it and no other file needs touching. I'll keep the GetComponent call, the petId check, the animation names, the track index and the loop flag exactly as they are. I'm not adding a null check on the component either, since that would change behaviour. A test would only need to confirm that pet 33 still loops "daiji2" and other pets still loop "daiji". Compiling cleanly is the main check.